Several forms in soltaRix no longer compile or open in the designer. Their xmlControl input fields set ucDataType using old euDataType member names (String, Date, DateTime, ddMMyyyy), and those names probably no longer match the enum in the current control library. Every such field should use the library's current names so the project builds again. Each field must keep its meaning: text inputs such as the diploma number, qualification and specialty stay plain text, and date inputs such as the diploma date and protocol date stay dates.

Each affected form's designer code sets up a series of xmlControl fields with the same block of properties: ucChanged, ucCheckOK, ucDataType, a default ucDateValue of 1 January 1901, and zeroed numeric values. Only ucDataType differs in a way that matters here. In this form, ucDiplom, ucKval, ucSpec, ucNumSpec and ucNum use euDataType.String, and ucDateDiplom uses euDataType.ddMMyyyy. The related forms follow the same pattern. One uses Date for its diploma date, another uses Date for ucDate and String for ucRegText, ucVideo and other fields, and the protocol form uses DateTime for ucDate_Prot.

My reading is that euDataType in the xmlControl library now has prefixed members: dtText for free text and dtDate for dates. The old identifiers probably no longer exist, which would break the build wherever a form still refers to them. I will confirm this against the enum definition before editing.

The fix is to remap each field to the closest current member rather than to bring back compatibility aliases in the library. Aliases would keep two sets of names alive and invite designer churn, because the designer serializes whichever name it finds. Every String field becomes dtText. All three date variants become dtDate: ddMMyyyy here, Date in two other forms, and DateTime on ucDate_Prot. I am leaving every other property alone, including the 1901 default date and the zero int and double values, so the only behavioural difference comes from how the control treats each new data type.

Folding three date flavours into one is where the risk lies. I need to check that dtDate displays and parses in day-month-year order, as ddMMyyyy did, so the diploma date field does not change format. For ucDate_Prot, I need to check whether dtDate drops a time part that DateTime kept. If protocol times matter to the stored XML or to any report, that needs a closer look before treating dtDate as a full replacement. Any code outside the designer files that compares ucDataType against the old names, or switches on them, also has to be found and updated. Other forms not covered here probably carry the same old names and need the same sweep.

For verification, the solution should build cleanly and each changed form should open in the designer without losing fields. At runtime, the diploma date and protocol date fields should accept and round-trip a date in the expected format, and the default 1901 value should still count as empty. The text fields should keep accepting arbitrary strings, including digits and punctuation in numbers like ucNumSpec.